When two parts of startup both ask for the resource system while its initialisation is still running, nothing guarantees that the second caller waits for the first one to finish or that both end up with the same instance. This behaviour should be pinned down by a test.

RSHelper.InitResourceSystem takes a completion callback. The first call in the new case also passes true as a second argument, and the second call does not. What that flag controls I still need to check in RSHelper. The existing tests in this class cover the provider and its cache, but not a second init request arriving while the first is still running. That is the case where a second resource system could be created, or the second callback could fire before the first system is ready. The only file changing is this test file, so I am assuming RSHelper already coalesces overlapping requests. That assumption needs a look, and if the test fails, the fix belongs in RSHelper.

The test grabs RSHelper.ResourceSystem right after the first call. It then starts a second init whose callback records whether the first callback had already run, and pumps with RunUntil until both callbacks have fired. It checks three things: both callbacks complete, the first finishes before the second, and RSHelper.ResourceSystem is still the same instance by reference. Using Assert.Same, rather than just checking for non-null, is what catches a duplicate resource system.